In the settings screen, clicking a column header on the default message grid, the invoice type grid, the customer type grid or the report path grid raises an exception. The click is handled as if a data row had been picked, and there is no data row at that position. Header clicks should do nothing in these handlers, so users can sort or resize columns without the form failing. Clicks on real rows should keep loading values into the edit controls as they do now.

Each of the four CellClick handlers, dgvDEFMESSAGE, dgvInvoiceType, dgvCUSTOMERTYPE and dgvReportPath, checks only e.ColumnIndex before reading Rows[e.RowIndex].Cells[...].FormattedValue. A click on a column header fires CellClick with a RowIndex of -1. Indexing Rows with -1 throws an out-of-range exception, and that is the crash. The row-header column would give a ColumnIndex of -1, but that already fails the column test, so only the row side needs a guard.

The fix is to add e.RowIndex >= 0 to each existing condition. For the customer type handler, the two column tests need to be grouped in parentheses so the row check applies to both. Returning early at the top of each handler would also work, but folding the check into the current if keeps every handler's shape and leaves the rest of each body alone. I'll also grep the file for other grid handlers that index Rows with e.RowIndex, since they probably have the same issue. A test should pin down two things. A CellClick with RowIndex -1 on column 1, and on column 2 for the customer grid, must not throw and must leave the text boxes and combos unchanged. A click on row 0 must still fill cmbInvoiceType, cmbCustomerType with txtTypeSequence, and txtReportPath as before.